Syncing with Google Calendar more than once in a session causes problems. The calendar scope is added to the requested scopes again on every sync. The list of distant event summaries is never reset, so it keeps the entries from earlier syncs and fills up with duplicates. Each sync should start clean and not pile anything up.

In CalGoogle, the authorization step calls scopes.Add(CalendarService.Scope.Calendar) every time it runs, and scopes probably outlives a single call. On a second sync the same scope is listed twice. The event-fetching method clears calevents before the loop, but it only appends to caleventsDistant, and a comment there admits that this method does not clear that list. Summaries from older fetches therefore stay in it. Any comparison against distant events then sees stale or duplicated entries, and so do deleted events.

The smallest fix matches what the code already does. I guard the scope add with a Contains check, and I clear caleventsDistant next to calevents before iterating request.Execute().Items. That stale comment goes too. I could rebuild scopes locally, but it may be shared, so I keep the guard. A test should run the fetch twice and check that caleventsDistant holds exactly one entry per event. It should also check that scopes contains the calendar scope only once.